In the project options form, partial coefficients that the user sets as a personalized set are lost. When the options are rebuilt, or after the user edits the coefficients in the sub-form, the working factors do not reflect the user's own values. A personalized set should persist and be the factors actually in force, so that the computations use what the user entered.

Today, building the options copies `_tempOptionsSource.PersonalizedPartialCoef` into a fresh `opt.PersonalizedPartialCoef` and tags it Personalized. It never touches `opt.PartialCoefs`, so the factors in force keep whatever they held before. After the coefficients sub-form returns, `form.SetResult(_tempOptionsSource)` writes the edited values into `PartialCoefs`, but `PersonalizedPartialCoef` is left stale. The next rebuild then discards the user's edits. The cause is that the two holders are never kept in step.

I'll fix both directions. When building, I'll copy the personalized set into `opt.PartialCoefs` as well. The comment near `SetResult` says a standard set is reloaded into `PartialCoefs` unless Personalized is selected, so this default is probably overwritten correctly for standard choices. That project-side check still needs a look. After the sub-form, I'll copy `PartialCoefs` back into `PersonalizedPartialCoef`, but only when the selection is Personalized, so that picking a standard preset doesn't clobber the user's saved set. A test should edit a personalized set, rebuild the options and confirm the values survive. It should also confirm that selecting a standard set leaves the personalized set untouched.